When a card is printed, the page does not follow the front's orientation. A Landscape front can come out on a portrait page, which can crop or misplace the picture. Printing should give a landscape page for a Landscape front and a portrait page for a Portrait front.

Today the print path sets m_strFace to "Front" and then calls PrintDoc1.Print(). It leaves the page orientation to QueryPageSettings. Under Mono that setting is ignored, and the job keeps whatever DefaultPageSettings held when printing started. So a Landscape front can land on a portrait page. The fix is to set PrintDoc1.DefaultPageSettings.Landscape from gFormFront.Tag just before Print(), and to note in a comment why QueryPageSettings alone is not enough. Because Mono keeps one orientation for the whole job, a duplexed back with a different orientation probably still prints on the front's page. That case still needs a look, but the front is the face that sets up the job.

The existing test PicturesPrintAtTheirPlace already renders a Landscape card to a PDF page. I'll rename it to say the page follows the front's orientation. After the pixel checks, it should assert that the page is wider than tall. Then it switches gFormFront.Tag to "Portrait", calls SetOrientation, prints again, and asserts that the page is taller than wide. That covers both directions.